Bill handlers across the manufacture module name result types and bill types inconsistently. The same "saved successfully" outcome uses a different MsgType in each handler, and bill types use ad-hoc or Chinese names. The subcontract back bill should follow the single agreed convention so that front-end handling and stored-procedure lookups behave uniformly.

Right now the subcontract back bill's save path returns a BillHandleResult whose Type is MsgType.SuccessNotDefaultAlert. Its load path passes BillType.SubcontractBackBill as @billtype. Only the first ID in the comma-separated BillNumberIDs feeds that header query. Other handlers in the module use yet other success names, such as BillHandleSuccess, SUCCESS, 成功 and None. The success result type and the bill-type constants are moving to one naming scheme: MsgType.WithOk for a successful save and SCREAMING_CASE *_VCHTYPE bill types. This handler has to use the new names, or it stops compiling once the old members are gone.

I'm mapping SuccessNotDefaultAlert to WithOk, the same choice the sibling handlers make. I'm not adding a new alert variant. Whether the client showed a different alert for the old value needs a look. SubcontractBackBill maps to SUBCONTRACT_BACKBILL_VCHTYPE. The new constant probably has to keep the same numeric value so the @billtype lookup still matches existing rows. A test should load an existing back bill and confirm the header resolves. It should also confirm that a save returns WithOk with the error message text unchanged.